The dental fee tables that seed tariffs through the update commands give wrong prices for some services. For group 55 codes whose fourth digit is 8 and fifth is 1, the first tariff is far too low. For gid 36, the third tariff is 2500, which looks like a typo. The gid 45 local-anesthesia entry may update rows outside its intended codes. Each group should get the correct prices and touch only its own codes.

Each call to GetUpdateCommandText passes a group id, four tariff amounts, the Special value and a condition string. Three of these calls are wrong. In the scode '55' command with fourth digit 8 and fifth digit 1, the first tariff is 109600, while its other tariffs are 1392300, 1452000 and 1963500. That first figure looks like a typo for 1029600, which fits the neighbouring amounts. For gid 36, the third tariff is 2500, sitting between 4223700 and 5956500, so it is probably missing digits. I will set it to 4592500.

The gid 45 condition is a chain of OR clauses with no outer parentheses. It is probably placed after another predicate in the generated SQL, likely an AND on gid or Special. Without the wrapping, operator precedence would let the bare scode='80122' and later terms match rows outside that filter. That could overwrite tariffs for unrelated records. Wrapping the whole expression in parentheses is the least invasive fix; it changes no other condition. I still need to check how GetUpdateCommandText builds its WHERE clause, and whether other multi-OR conditions elsewhere need the same wrapping. A test should check the generated command text for gid 45: the parenthesised condition must still match the 80121 to 80124 codes and the 86x00 codes. It should also check the corrected amounts for the '55' and gid 36 commands.